The configuration tool's code is harder to read than it needs to be. There are throwaway locals that are only used to cast once, casts that do nothing, and variable names that mislead. For example, the second DSP's version is called "HwVersion", and the selected port is called "sNoSerialPort". I want a readability cleanup with no change in behavior, so that the next person working on amplifier parameters isn't misled.

In the method that copies form controls into Params, the crossover types are read into locals, LR_Cross and Sub_Cross. Each local is used once, only to cast to byte for LeftRightCrossover.Type and SubCrossover.Type. Then Crossover40HzHighPassOnRadioButton.Checked, which is already a bool, is cast to bool anyway. I'll cast the result of GetCrossoverFilterType to byte directly in each assignment and drop the redundant bool cast. The values written stay the same. The byte conversion of the PS21.CrossoverType result is still there, just with no intermediate variable.

The same tidy-up spreads to other files. SetVersion's parameters become Dsp1Version and Dsp2Version. Its callers' locals (DspVersion/HwVersion, version1..4) get matching names, and argument order is kept so each label still shows the same value. Elsewhere: sNoSerialPort becomes sSelectedPort, Set becomes StereoEffect or Volume, an unused AmpParameters instance goes, and two double (decimal)(double) casts are collapsed. None of this should change behavior. The real check is that it builds and that the about box, crossover settings and volume label read exactly as before. A test that pins the crossover Type bytes and the highpass flag for each combo box selection would catch any slip.